The InputController still uses one-letter local and parameter names in a few places. The undo handler for a failed swap takes its pair of slots as `p`. The tile-eligibility check and the touch-highlight routine each hold the slot's block in `b`. The drag subscription keeps the pressed tile in `t`. These names make the swap and drag logic harder to read and review, especially next to descriptive names like `tileSlot` and `tilePoint`. I want these renamed to descriptive names with behaviour left exactly as it is: no logic, ordering or value changes.

The file mixes clear names with single letters. `OnMatchingFail` receives a `List<TileSlot>` called `p` and pulls out indices 0 and 1 as the two swapped slots, so the parameter's meaning only shows up two lines later. In the method that decides whether a tile can be picked, `b` is the block taken from `tile.getBlock()`. It is checked for a remaining cover and then tested with `IsMatchingBlock`, `is BlockUFO` or `IsDropEnableBlock`. `ShowTouchEffect` reuses `b` for the block it scales to 1.2, moves to the "Block" layer and stores in `_lastSelectedBlock`. Inside the drag subscription, `t` is the result of `GetDownSelectedTile()`. It is used three times: for its screen position, in `GetTileByDegree`, and as the first argument to `CheckSelectedTiles`.

I'm renaming `p` to `swappedSlots`, `b` to `block`, and `t` to `downTile`. The last name echoes the getter it comes from, and it reads well next to `tileSlot`, the neighbour. I keep `block` even though `Block` is the type name. C# is case-sensitive, so the two can't collide, and the pairing is a common idiom. I'm leaving `fBlock` and `sBlock` alone. They are clear enough beside `firstTile` and `secondTile`, and touching them would widen the change for little gain.

Every rename is local to a method or a lambda. Each new name must not shadow anything already in scope. Inside the subscription, `move` and `tileSlot` already exist, and `downTile` clashes with neither. `swappedSlots` is a parameter rename, and C# callers that pass arguments by position are unaffected by it. That holds for the subscription that calls `OnMatchingFail`, which probably sits elsewhere in this class. Still, I'll search for any named-argument calls before relying on it. I must replace every use of each old name in its scope, including the `is BlockUFO` check and the `_lastSelectedBlock` assignment. Missing one would either fail to compile or quietly bind to some other identifier.

No behaviour should change, so no new test is needed. The checks are that the project compiles cleanly and that existing play still works. A failed swap should still exchange the block links back before animating. Pressing a tile should still show the enlarged, re-layered block with the touch effect. A drag past the threshold should still pick the neighbour by angle and pass the same pair to `CheckSelectedTiles`.